Prefab elements can configure labels, button state and APEvent bindings, but there is no way to describe an NGUI tab from an element. That means its toggle group, whether it starts on, and which sibling pages it shows while on. Tabbed screens need this from their data so they can be built without hand-wiring.

In VALVORIADefault, the NGUI decorator LPDNGUI runs only when an element carries UILabel, UIButton_isEnabled or APEvent. I am adding tab support in three places. UriElementBase gets UIToggle_group, UIToggle_startsActive and UIToggledObjects_activate. LPDNGUI parses the first two onto an existing UIToggle and resolves the comma-separated names in the third against the parent transform, adding the resolved objects to a UIToggledObjects. For any of that to run, the guard here must also fire when only a tab attribute is set. Otherwise a tab with no label or event would be skipped. The simplest fix is to extend the existing condition rather than add a separate call, so LPDNGUI stays the single entry point for NGUI decoration.

Edge cases: an element with only tab attributes must still reach Ready/Execute. Elements with none of the six attributes must still skip it. Sibling pages are looked up under the parent, so they probably need to exist before the tab is decorated. A test should check each new attribute alone triggers decoration.